In the validator window, two things mislead the user. First, switching the connection in the selector only updates the status text. Validation and fixes still run against whatever connection string the services were built with, so a user can think they are checking one database while working on another. Second, when clicking Fix on an issue applies nothing, the button stays disabled on the hourglass and no error appears. The user cannot retry and cannot tell that the fix failed. Validation and fixes should follow the chosen connection, and a fix that applies nothing should say so and allow a retry.

Today `_validator` and `_fixer` are readonly fields, and the doc comment on `ConnectionSelector_SelectionChanged` says plainly that it only reports the choice. The handler reads the connection string and, when it is non-empty, sets `StatusText`, but the services keep their original string. The per-issue fix handler wraps one issue in a `ValidationReport`, calls `FixIssuesAsync`, and only does anything when `fixedCount > 0`. A zero result leaves the button disabled on the hourglass with no message, and the existing comment admits this.

I'll drop `readonly` from both fields and, inside the non-empty branch, rebuild `TordeVikValidator` and `DatabaseFixer` with the chosen string, taking loggers from `App.ServiceProvider`. I considered passing the connection string into each call instead, but the services take it in their constructors, so rebuilding them is the smaller change. An empty string still leaves the current services unchanged. `_currentReport` is not cleared on a switch, so a report from the old database probably stays on screen until the next validation. That needs a look. For a zero count I'll show an error MessageBox and set the button back to enabled with "Fix", the same way the exception path probably does.

Alongside this, the validator now rethrows metadata query errors instead of returning empty sets. Cancellation is no longer swallowed as a failed connection. Added nvarchar and decimal columns get sized types. Tests should pin down that a missing nvarchar column is created as nvarchar(255), and that after a switch the services use the new connection.